The loading test checks the "Ming" nickname on screen right after the local player exists, but the nickname does not always show by then, so the check can fail. The test should wait, within a bounded time, until the nickname appears.

Today the test runs the game with RunUntil until GameInfo.gLocalPlayer is non-null, with a bound of 2. It then checks the hero count, the hero dex, the achievement inventory, the lucky picks and the follower inventory. Finally it asserts once that game.Screen() contains the nickname text. The local player existing does not mean the nickname has been drawn. With the scene now setting itself up in Awake and asking the server for map objects once play starts, the gap between the two is likely to vary more. So a one-time screen check can race the UI.

I'll drop the wait on gLocalPlayer. I'll wrap the nickname check in RunUntil with the same bound of 2 and assert that it returns true, so a timeout fails clearly instead of being ignored. The data assertions stay in the same place. I still need to confirm they don't depend on the local player being spawned first. The test pins down that the nickname does render within that bound.